On the resource booking page, the code lookup results list does not show its results with the intended search-result layout, and tapping a row does nothing, so users cannot pick a code from the lookup. Results should appear in that layout, one row per result, and tapping a row should select that code the way the view model expects. The page's setup is also split between its two partial class files, which each define a parameterless constructor and the attributes. It should be defined once so the page builds cleanly. Moving to booking confirmation must behave as it does today.

The page constructor wires `confirmBooking.Clicked` through a `SingleClick` wrapper and then shrinks the time fonts when the lowercased language preference is de-at, de-de or de-ch. It never gives `codeLookupList` an item template or a tap handler. The other partial file already has `CreateSearchResultTemplate`, whose factory builds a fresh set of views for each realized cell, but nothing calls it. That same file also declares its own parameterless `ResourceBooking()` calling `InitializeComponent()`, plus the `XamlCompilation` and `XamlFilePath` attributes. Two parameterless constructors in one partial class will not compile, so I remove that constructor and those attributes there. Where the attributes should live now still needs a look.

In the constructor I set `codeLookupList.ItemTemplate` from `CreateSearchResultTemplate()`. I hook `ItemTapped` to call `ViewModel.CodeLookupTappedCommand.Execute(e.Item)`. I'm using the template already built in code and not writing a separate one in XAML, so there is one definition of the row layout. I'm using `ItemTapped` and not binding `SelectedItem`, because it fires even when the same row is tapped again. I call `Execute` directly, so `CanExecute` is not consulted, and I should check that the command copes with that. The selection highlight probably stays on the tapped row, so that is worth watching. I also need to confirm that `CodeLookupTappedCommand` exists on the view model and accepts the item type.

The four `BookingConfirmation` constructions pass the second argument positionally instead of naming `isBSTFailRoomSearch`. The value stays `false`, so navigation should be unchanged. A test should pin down three things. The page constructs without error. Tapping a lookup row executes the command with that row's item. Each confirmation path still replaces `MainPage` with `false` as the second argument.